The EBT card entity is only a shell. Asking whether a card is active or hot, asking for its latest transaction, or cloning the card throws NotImplementedException. Its transaction, issuance and adjustment lists start out as Nothing. The card's state should follow from its own transactions: it is active when the latest of its SETP, REPL, REIN and HOTC transactions is not a HOTC, and hot when it is. A clone should not share list instances with the original. Screens and income-family logic depend on these answers, so they must work.

Today cEBTCard declares CardNr, ID, IncF_ID and four ClientList properties, and nothing more works. IsAHotCard, IsAnActiveCard, MostRecentActiveOrHotTransaction, MostRecentCardTransaction and CloneMe all throw NotImplementedException. The list properties have no initializer, so a newly constructed card holds Nothing in each one, and any query over cEBTCardTransactionList would fail before it reached the transactions. The file also imports dozens of namespaces it does not use. The income family and benefit family classes are being filled in alongside this one, and the income family probably asks its cards whether they are active or hot. This class has to answer properly first.

My approach is to derive the card's state from its transactions rather than store it. A stored flag would need updating every time a transaction is added or deleted, and the transaction list is the real record anyway. MostRecentActiveOrHotTransaction filters cEBTCardTransactionList down to transactions that either make the card active or make it hot, then takes the latest by TransactionDt. IsAHotCard and IsAnActiveCard check that one transaction's MakesCardHot or MakesCardActive. The meaning of SETP, REPL, REIN and HOTC then lives in one place on the transaction class. I still need to confirm that cEBTCardTransaction offers MakesCardActive and MakesCardHot with those meanings.

For "latest" I will use one private shared helper that both properties call. It orders by TransactionDt descending and takes FirstOrDefault. I prefer that over Max followed by a second search. LINQ's ordering is stable, so when two transactions share a date the one earlier in the list wins, and I will document that tie rule. An empty list gives Nothing, and a card with no active or hot transactions is then neither active nor hot, rather than throwing. Other transaction types still count for MostRecentCardTransaction but cannot change the card's state. Whether TransactionDt can be Nothing still needs a look. If it is nullable, the ordering would put those transactions last.

I will give each list property an initializer with New, so a fresh card can be queried and filled without null checks. CloneMe uses MemberwiseClone for the scalar properties and then replaces each list with a new ClientList built from the original's items. The clone can then add or remove transactions without touching the original. The items themselves stay shared, which matches how the clone is meant to be used. I need to check that ClientList has a constructor that takes an existing collection.

I will cut the imports down to Infrastructure.Interface.BusinessEntities, which provides ClientList and the base types. The LINQ calls rely on System.Linq, which is probably a project-level import, but I will verify the file still compiles. I will also indent the class inside the namespace, group the properties and the state logic into regions, and add summaries that state the active and hot rule.

Tests should pin down these cases:
- An empty card reports neither hot nor active, and both "most recent" properties return Nothing.
- A card whose latest relevant transaction is a HOTC is hot and not active.
- A later REIN after a HOTC makes the card active again.
- A later transaction of another type does not change the state, though it does become MostRecentCardTransaction.
- When two transactions share a date, the one earlier in the list is picked.
- CloneMe returns distinct list instances holding the same items, and adding to the clone's list leaves the original unchanged.